The loot-room placement code names its size variables `randomWidth` and `randomHeight`, but both are fixed at 2 and nothing about them is random. The names mislead readers into looking for randomness that does not exist. Rename them so they say what they hold, with behavior unchanged.

In the placement loop, which runs up to 1000 iterations until `_lootRooms.Count` reaches `_numLootRooms`, the width and height are assigned the constant 2. They feed the `Random.range` bounds for x and y and the `RectangleF` that is checked against `depositArea` and the existing loot rooms. Only x and y are random. Calling the sizes "random" hints at room sizes varying when they never do, and the comment about `SetTilesWalkable` opening a 3x3 area relies on the size being exactly 2. I am renaming them `roomWidth` and `roomHeight`.

I could promote them to class constants, but that widens the scope. A plain local rename keeps every expression identical. The variables are local, so all their uses are inside this loop and no other code changes. This fits a wider naming cleanup, such as `isSeen` in the visibility extensions. There is no behavior change to test; existing placement tests, if there are any, should still pass.